When the last setting in the configuration file ends with the value terminator and nothing follows it, the value is read back with that terminator character still on the end. For example, a last line `TsaServer=http://127.0.0.1:2/tsa` followed by a lone carriage return yields a server address with a stray "\r", so timestamp requests use a broken URL. Values must read the same whether or not the file ends with a terminator. Separately, the file-association and context-menu registration code opens registry keys and never closes them. It should release every key it opens.

The value reader scans from the start of the value with `cnt2`. It has a special case for the last character of the data: when `cnt2 + 1 == Lenght2`, it returns everything from `cnt1` to the end. That case fires before any check against `endOfValue`. So if the final character is the terminator itself, the substring includes it. I will add one condition to that branch: it applies only when the last character is not `endOfValue`. If the last character is the terminator, the normal terminator handling should then cut the value before it, though I still need to check that the rest of the loop does this. A value with no terminator at all still runs to the end of the data as before. A test should rewrite the config with a last line ending in a bare "\r", call `Program.ReadConfig`, and assert that `Vars.Sys.TsaServer` equals the address without the "\r".

In the registry code, `key.CreateSubKey("DefaultIcon")` and `key.CreateSubKey(@"shell\open\command")` each return a `RegistryKey` that is used for one `SetValue` and then dropped. Those handles stay open until finalization. Wrapping each in `using` closes them right away, while the outer `key.Close()` stays as it is.

The context-menu path has a related problem. It opens `FileExtension` under ClassesRoot, then overwrites `key` with a subkey of it. The first handle is lost and never closed. Rather than add a second variable to hold it, I will create the full `FileExtension\shell\MenuValue\command` path in one `CreateSubKey` call. `CreateSubKey` creates any missing intermediate keys, so the result should be the same with one handle to manage.